In PiggyLight, the SetColor parameter is named piggyColor, yet the same value goes to the piggy body, the sphere body and the tail. The name suggests it applies to the piggy form only. The parameter should have a neutral name so readers don't misjudge what the colour drives.

PiggyLight.SetColor takes one Color. It saves the active states of piggyBody and sphereBody, switches both on, and sends "SetColor" to each with the argument. It then restores their previous states, sends the same colour to piggyTail if the tail is not null, and stores it in colorBody. Because the argument goes to every form and to the tail, calling it piggyColor is misleading. I'm renaming it to color. Piggy's equivalent code has the same readability problems with its single-letter flags and vague parameter names, so I'm cleaning those up alongside this.

This is a rename only. Behaviour stays identical: the same SendMessage calls, the same null check on the tail, the same restore order. Callers reach this method by SendMessage using the method name, and C# parameter names don't affect that, so no call sites change. A test should confirm that both bodies and the tail still receive the colour and that each body's active flag comes back unchanged.